Running a child process through AAPUtilities can hang before the timeout takes effect when the child writes a lot to stderr while stdout is still open. The helper should drain both streams so a chatty child cannot deadlock it, and its output should still be captured in full.

Right now the code closes stdin, then calls StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. If the child fills the stderr pipe before it closes stdout, the child blocks on its write to stderr. Meanwhile we block waiting for stdout's end-of-file, and neither side moves. The 5 second WaitForExit never helps, because it only starts once both reads have returned. The fix is to begin StandardError.ReadToEndAsync before the synchronous stdout read, then collect its Result afterwards. That way stderr is always being consumed. I prefer this to switching both streams to event-based reading, because it keeps the existing shape and comments. The comment above the reads also needs updating to explain the background stderr drain.

A similar helper elsewhere has the same ordering, so I'm fixing it the same way. A test should run a child that writes well past a pipe buffer to stderr before it closes stdout, and check that the call returns with both outputs complete.